When a technology position is marked optional and is also selected, the light copy built from it comes back as not optional. That hides its optional status from everything that consumes the light object. Any optional position, selected or not, should be reported as optional.

The builder for the light object sets IsOptional only when OptionalSelected equals OptionalAndNonSelected. A position in the OptionalAndSelected state therefore comes out with IsOptional false, and the comment beside it even describes that as the intended result. The consequence is that a selected optional position silently becomes a regular one. The comment also says the setter turns the value into optional and not selected. So a selected optional position ends up either losing its optional flag or, once it is treated as optional, having its selection reset by that setter. I need to accept that this is how the setter behaves and not try to carry the selection through this path.

The fix is to treat both optional states as optional when computing IsOptional, and to correct the comment to match. I am deliberately not touching the IsOptional setter. Other callers probably rely on it, and whether the selection should survive there still needs a look.

A test should check three cases. A position in OptionalAndSelected yields a light object with IsOptional true. OptionalAndNonSelected still yields true. A non-optional position still yields false.